The certificate list grid in the print-certificate user control gets its behaviour only at runtime. The designer therefore shows and saves a grid with an empty add row, row headers and cell-level selection, unlike the real screen. Grid appearance and behaviour should be declared in the designer so that the design-time view and the runtime view match.

Today InitDataGridView sets several properties on dataGridView1 before adding columns. They are AllowUserToAddRows off, FullRowSelect selection, MultiSelect off, Fill column sizing, ReadOnly and hidden row headers. The designer file already sets MultiSelect to false, AllowUserToResizeRows, anchoring, location and size, so the grid's configuration is split across two places. Anyone editing the form in the designer sees a misleading grid.

I'm moving these static properties into InitializeComponent and dropping them from InitDataGridView. MultiSelect needs no move, because the designer already has it. AutoGenerateColumns stays in code. The designer does not serialize it, and it belongs with the manual AddColumn calls. Because InitializeComponent runs before InitDataGridView, probably from the constructor (still to confirm), the runtime result should be the same. A check should confirm the grid still comes up read-only, full-row-select, single-select, with no add row or row headers and columns filling the width.